After the view is opened, closed and reopened, tapping a bet-line or player-count sprite fires its handler more than once, and the stored X positions keep growing with duplicates. Each tap should trigger exactly one selection, and position data should not pile up across reopenings.

The loop that fills PosX runs from zero over every sprite in lstSpr each time this setup code executes, so when the view is initialised again the list probably keeps its old entries and gains a second copy. Later code reading PosX by index still sees the right first entries, but the list grows without bound. In the animation routine, ChoseBline is subscribed to each lstSpr sprite's onClick and ChoseNumberPlayer to each lstSprCountUser sprite's onClick with +=. If that routine runs more than once on the same objects, the delegate piles up and one click runs the handler several times.

For PosX I start the loop at PosX.Count, so only sprites without a recorded position are added. I prefer this to clearing the list, which would re-read positions while the sprites may already be mid-tween. For the listeners I unsubscribe before subscribing; removing a handler that is not attached does nothing, so the first run is unaffected. A test should open the view twice, then check that one click calls each handler once and that PosX.Count equals lstSpr.Count.